When I delete a record from the 管理番号 master screen under Mono, the database row is deleted, but the record stays in the bound data behind the grid. Afterwards the current position can sit one row away from the row the user selected. Deletion should remove the record from the displayed data, and the selection and the data position should stay in agreement.

Right now the delete handler closes the connection, loops over DataGridView1.SelectedRows and calls DataGridView1.Rows.Remove on each row that is not the new row. On Mono, taking the row out of the grid apparently does not take it out of the data source behind BindingSource1, so the stale record remains. I'll remove it through the binding instead, with BindingSource1.RemoveAt(oRow.Index). That matches what M_品目 already does and what I'm applying to the other delete screens.

After the removal, Mono seems to leave BindingSource1.Position one row off from the grid's current row. So once the loop finishes, if DataGridView1.CurrentRow is not Nothing, I set Position to its index. When the grid is empty I skip that step. Each index is read while the loop is running, which is probably fine because MultiSelect is off on these forms. That still needs a look here. A test should delete a middle row and then check that the record is gone from the data, and that Position equals the grid's current row.